Our native-exception logging in the trade summary control, and in every other catch filter that records native exception info, calls the framework's GetExceptionPointers directly. We want to stop depending on that framework call from each call site and get the pointers from our own error module instead, so one place decides how they are obtained. This matters because the framework call's availability and behaviour can differ between runtimes. Logging behaviour must not change: the same filters, the same log text, and the same show/no-show flags as today.

Every Try block in ctlTradeSummary ends with the same pattern. It catches Exception only when FilterNativeException returns True. It passes Marshal.GetExceptionPointers as the first argument and a string such as sCalid as the second. The filter fills that string, and the Catch body then calls DravoNo.modOTError.LogError. That call appends the string under a "NATIVE EXCEPTION INFO/STACK:" header to ex.StackTrace and passes either True or False as the final flag. The pointer value must be taken while the filter is running, because that is the only point where the exception record is still live. That is why it is an argument to the filter rather than something fetched inside the Catch body.

The problem is that the framework call appears at every one of these sites. It is written in several forms: Marshal.GetExceptionPointers, Runtime.InteropServices.Marshal.GetExceptionPointers, and System.Runtime.InteropServices.Marshal.GetExceptionPointers, with and without parentheses. If we need to change how the pointers are obtained, for example because the call behaves differently or is unsupported on some runtime, we would have to touch dozens of files again. I want each site to call DravoNo.modOTError.GetExceptionPointers, which sits next to FilterNativeException and LogError. That module then becomes the single owner of this detail.

I could add an Imports alias, or an unqualified GetExceptionPointers that relies on module-member promotion. I prefer the full DravoNo.modOTError qualification. Several of these files probably still import System.Runtime.InteropServices, and the call sites already mix qualified and unqualified forms of FilterNativeException. Writing the full name removes any chance that name resolution quietly picks the Marshal member, or hits an ambiguity, in one file and not another. It also makes a later search for stray framework calls simple. In ctlTradeSummary I will only swap the first argument in each of the nine filters. The variable, the filter, the LogError arguments and the True/False flags stay as they are.

The wrapper has to be a parameterless function that returns the same IntPtr type, so that the call can be written both as GetExceptionPointers and as GetExceptionPointers(). Some sites use each form. It must also be callable while the filter is evaluating and must not throw. An exception raised inside a When clause is swallowed and treated as False, which would silently drop the log entry. Whether the wrapper currently forwards to Marshal or does something else, I still need to check that it returns a usable pointer in the filter context. If it returns IntPtr.Zero, FilterNativeException must handle that gracefully.

The same substitution has to happen across the other projects that use this pattern: the graph entry point, the trade throttle form, the virtual stop details form, the custom data cache, the localize modules, the COM registration stub, the language library, the profit curves form and control, and the trend measure. One of the modLocalize copies breaks the call over a line continuation, so the edit there has to keep the continuation intact. After this, Imports System.Runtime.InteropServices in ctlTradeSummary may be unused. I will check whether Marshal is still referenced elsewhere in the file before touching the import.

A test should raise an exception inside one of these Try blocks, ideally one from a native call, and then confirm three things. The filter still runs. The string passed by reference comes back populated. LogError receives the stack with the native header text and the same show flag as before. A second check should confirm that a plain managed exception still reaches the Catch body when the filter returns True. A repository search should also confirm that no remaining catch filter calls Marshal.GetExceptionPointers directly.